Sorting the wallpaper list fails when a ROG or TUF wallpaper folder is present but the wallpaper in it doesn't carry the expected title. Presence is detected by folder name, and the item is then looked up by title, so a renamed or differently titled wallpaper breaks the sort. Sorting should keep working in that case, leaving any wallpaper whose title isn't found in its current position.

In SortWallpapers, isExistROG_Wallpaper and isExistROG2_Wallpaper check the folder name of AWPInfoFolderPath ("ROG_01_Underground Hideout", "TUF_01_TUF GAMING"). The code then calls tmpData.FindIndex by Title ("Underground Hideout", "ROG City Lights", "TUF GAMING") and passes the result straight to Move. If the folder exists but no item has that title, FindIndex returns -1. Passing -1 to Move is probably what makes the sort fail. The folder check is also no guarantee that "ROG City Lights" is present at all. The same sequence exists in the other sorting path, where the comment already states that Move throws on -1.

The fix I want is to skip the Move whenever the index is -1, and to do it separately for each of the three lookups. With that, an item that is found still moves to its slot, and one that is missing simply stays where it is. I could make the presence check title-based instead, but that changes which branch runs and still leaves "ROG City Lights" unchecked. A per-lookup guard is the smaller change. I'll apply the same guard in the other path, update the comments in both places, and leave the "Modify Order" part below as it is.

A test should cover a ROG folder whose wallpaper has a different title and check that sorting completes with the order unchanged. It should also cover the case where Underground Hideout is present but City Lights is missing, and check that only Underground Hideout moves to index 0.